The farming tests only check that a seed planted on its structure grows and that the crop gets harvested. Several farming rules players rely on are untested. Area planting with a larger tool should charge one seed per farm tile it plants. It should plant nothing at all when the whole area can't be paid for. Tiles that already hold a crop should cost nothing and not be replanted. Each crop must sit on its own planting structure. Watering a tile should fill it once and not charge again. Tree seeds on a tree planter should grow and be tended by the forester next to it. Regressions here would cost players seeds or leave forests untended without anyone noticing.

The existing farming tests place a Farm and a FarmTile, plant a crop, and run until grain reaches the shared inventory, then check that the crop's own inventory is empty. Nothing covers how the planting tool prices an area. Nothing covers how it validates the cell under the cursor, or how tree planting connects to a Forester. I want each of those rules pinned in this test class, next to the harvest test.

For area planting I set up two adjacent FarmTiles inside a Farm and put exactly one GrainSeeds in the shared inventory. I then enlarge the cursor with ModifyToolSize(1) so one click covers both tiles. The cursor's primaryAction.totalBuildCost should report two seeds. Clicking with only one seed in stock must plant neither tile, so both blocks keep a null itemSource. The rule I want pinned is all or nothing, not a partial plant of whatever the stock covers. Next I add two more seeds and run one frame with EngineLoop.RunFrame, because the cursor probably only re-evaluates affordability on a frame. After that a click plants Grain on both tiles and leaves one seed. Pointing at the planted tile again must price it at zero seeds, and FarmingActionTool.FarmingResult must return Occupied, so a repeat click can neither charge nor replant.

The second test covers placement rules, which I check directly through FarmingResult rather than through clicks. That way each InvalidReason is asserted on its own. PlaceGrain and ApplyWater on a bare cell next to the tile should give RequiresFarmTile. PlaceWood on a farm tile should give RequiresTreePlanter, since a crop needs its own structure and not just any planting structure. Both KnowledgeFarming and KnowledgeForestry are completed first, so the test can't fail on locked research. Watering starts with two Water in stock. ApplyWater on the tile is valid, one click makes the tile report AlreadyFull, and a second click must leave one Water behind. That shows the full tile is neither charged nor topped up twice.

The third test covers forestry: a Forester, a TreePlanter two cells away, and one TreeSeeds. Planting PlaceWood on the planter should create a Wood item source with a growSpeed above zero, so it actually grows instead of sitting as a dead placeholder. The seed should be consumed. The tree should also appear in the forester's linkedItemSources.childEntities. That link is what lets the forester tend and harvest it, so it is the assertion I most want kept.

I keep this to test code and use the existing Play, Research and Items helpers the other tests already rely on. I also bring UnityEngine into scope for the file. If any assertion fails, the fix belongs in the farming tool's cost or validation path, not in loosening the test. That especially applies to the zero cost on planted cells and the all-or-nothing charge. Those paths still need a look when I run the tests.

The edge cases are the boundaries. With one seed short for a two-tile area, nothing gets planted. Already-planted cells inside an area cost nothing. A second watering of a full tile changes nothing. Cursor state is only trusted after a frame has run following an inventory change.